The event log viewer fails to load anything when a log is chosen from the dropdown. The dropdown shows translated names (for example "Система" instead of "System"), and that display text is used as the log name. Picking either entry should show the real System or Application log.

Right now RefreshEventLogAsync converts eventLogName.SelectedItem to a string and hands it to CollectEventLog. The dropdown items are localized along with the interface, so the value passed is "Система" rather than "System". That is not a real Windows log name, so reading it probably fails or comes back empty. I still want the localized name in the status message from SetBusy, so I keep `name` for display and work out a separate `log` value for the actual read.

I could compare translated strings, or keep a lookup from display text to log name. Both would break as soon as a translation changes. Going by position is simpler: index 1 maps to "Application" and everything else maps to "System". This depends on the order in which CreateEventsTab adds the items, which I still need to confirm, and it needs a comment. A negative index (no selection) also falls back to "System". A test should check that each index reads the right underlying log whatever language the labels are in.